The data provider code refers to the same database context under several different names: `context` here, and `Db`, `_dbContext` or `_database` in the neighbouring provider files. Anyone reading or editing these queries has to stop and check whether they are really the same object. I want every provider to use one consistent name for the context, following the underscore convention we use for private fields. Nothing about what the queries return should change. This is purely so the providers read alike and are easier to maintain together.

This file has three lookups, and each reaches the database through a member called `context`. The first joins `EmployeesFiData` with `Employees`, keeps active employees of the given company at the given institution, and materialises the result with ToList, so an empty list comes back when nothing matches. The second only composes two filtered queries, one on institution and institution employee id and one on active company employees, and then joins them. It gives null when nothing matches and has no ordering. The third finds the row by `EmployeePpkId`, using a nested `Employees.Any` inside the predicate, and then loads the employee in a second query. It returns null early for an unknown number.

The other provider files use `Db`, `_dbContext` and `_database` for what is presumably the same context, which is the whole problem. I am settling on `_context` everywhere and renaming each reference directly. I am not adding forwarding properties under the old names, because that would keep the inconsistency alive. Where the field or property is actually declared still needs a look, probably a shared base or partial class. That declaration has to carry the new name, or nothing will compile.

The nested `_context.Employees.Any(...)` inside the `FirstOrDefault` predicate is easy to miss. It must be renamed too, and it has to refer to the same context instance so the query still translates the same way. Since this is a rename only, tests should pin down unchanged behaviour: an empty list for an institution with no data, null for an unknown pfr number, and inactive or other-company employees excluded from all three lookups.